When several scroll viewers are grouped together, the scrollability flag only reflects whichever viewer raised the event, not the whole group. It should say whether every registered viewer in the group can still scroll right, so that UI bound to it behaves correctly.

The loop over _instanceList is meant to combine the state of every registered viewer. Instead, each pass checks `scroll.HorizontalOffset < scroll.ScrollableWidth`, which tests the sender. So the loop only repeats the same test, and GetScrollable ends up being just the sender's own state. The existing comment even describes this. The fix is to test each `instance` inside the loop, so that the `&=` fold gives true only when every instance has an offset strictly below its scrollable width. An empty list still gives true, because the fold starts from true.

I keep the early return above the loop and the Logger.Info line as they are. The log still prints the sender's offset, scrollable width and viewport width beside the combined result, which is acceptable. I update the comment to say the loop now reports the group's state. A test should use two viewers, one at its end and one not, and check that GetScrollable is false whichever of them raises the event. It should also check that GetScrollable is true when neither viewer has reached its end.